The CDO Stream class does not behave like the ADO Stream it imitates. Opening a file in write-only mode fails. Files that are read-only on disk cannot be loaded. WriteText refuses to write in write mode and allows it in read mode. ReadText with -1 (read all) throws. Line reading never finds CR, LF or CRLF separators. A binary CopyTo ignores the requested byte count. A failed read can also leave the source file handle open. Each of these should behave as ADO documents, so that ported scripts work unchanged.

Open reads the whole source file into the memory buffer. It does that even when the caller asked for adModeWrite, and in that case it opens the FileStream with FileAccess.Write, so the Read call fails at once. It also never stores Mode, so the mode field that WriteText checks does not reflect the caller's choice. I'll open with ReadWrite for the write case, because the file only has to be read here; later writes stay in memory anyway, as the doc comment says. Then I'll assign mode = Mode after the copy. Wrapping the copy in try/finally closes the handle even when Length or Read throws. LoadFromFile has the same leak, and it uses FileMode.Open without an access argument, which asks for read-write access and rejects read-only files. Asking for FileAccess.Read and closing in a finally fixes both.

WriteText's guard is inverted. It throws "Connection mode is only for reading." when the mode is adModeWrite. The message itself says the check is meant for adModeRead, so I'll compare against adModeRead. Once Open really records the mode, this guard starts to matter. It still needs a look whether other writers in the class use the same inverted test.

Line reading builds its separator by running Encoding.Unicode.GetString over the raw bytes. For {13,10} that produces one UTF-16 code unit instead of the two characters CR and LF. For the one-byte CR and LF cases it yields a replacement character rather than the intended character. The content string it searches is already decoded to Unicode text, so IndexOf never matches a real line ending and the whole remainder comes back as one line. Decoding the separator bytes as ASCII gives the actual "\r\n", "\r" or "\n", and the +2/+1 substring lengths and the Position arithmetic then line up. I could write the literals directly, but keeping the byte arrays and switching the decoder is the smallest change across the three branches.

ReadText compares sStreamContent.Length > NumChars. With -1, the ADO "read all" value, that comparison is always true and Substring(0,-1) throws. Adding NumChars != -1 makes -1 return everything, and Position then advances by the full encoded length. The doc comment should say so. The utf-8 "héllo" example with 3 characters still returns "hél" and moves by 4.

CopyTo's binary branch always allocates stream.Length - stream.Position bytes and ignores CharNumber. I'll size the buffer from CharNumber instead. The -1 case has to become "all remaining" before that allocation, so I need to confirm that the earlier part of CopyTo maps -1 to the remaining length. A count larger than what remains should also be clamped, since Read will fill fewer bytes than the array holds. The comment gets updated to describe the count.

Tests should cover the following. Open in adModeWrite on an existing file loads its bytes, and a following WriteText succeeds. Open in adModeRead makes WriteText throw. LoadFromFile works on a read-only file. ReadLine splits on each separator kind and leaves Position just past it. ReadText(-1) returns the whole text. A binary CopyTo with a count of 3 moves exactly three bytes, and one with -1 moves the rest. I'd also like a check that the file can be deleted after a failed open, which shows the handle was released.